The test program cannot handle ArrayList values, which the World Cup team lists (wcPlayingTeams, wcSFTeams and others) use. It cannot build one from text, and it cannot print one's contents as a list. Both are needed to set up and check tournament state in scripted runs.

Parse builds a value of a requested type from text. It handles GameObject and enums, then falls back to Convert.ChangeType, which cannot produce an ArrayList. I will add an ArrayList case that splits the text on commas. The split does no trimming, so "Team 1,Team 2" is the input form. Spaces after commas are kept, and empty text gives a single empty element. Show prints a bracketed list only for Array. Any other collection falls to the later branches and probably prints as its type name rather than its elements.

I will widen that branch to any IEnumerable, so ArrayList and generic lists also print. I prefer this to adding one more type check. The branch has to exclude string, because string is enumerable and would otherwise print character by character. Each element still goes through Show, so nested collections print recursively. A test should parse "Team 1,Team 2", show it as "[Team 1, Team 2]", and check that a plain string still prints unchanged.